The bounty collector station has no working panel flow. Opening it should show its panel in the backpack window. Collect taps should run the rotating, double-offer and chest sequence, and the sixth tap should move everything in the station's output into the player's backpack.

The collector code reads a station's output as cells of consumables. It also routes a cell's clicks through a container that belongs to the cell. Cell has neither of these today: it carries a thing, a quantity, an activation flag and an optional storage `container`, and nothing more. I am adding a lazily built `CellContainer` on Cell. It wraps `container`, or a fresh `Storage` built from default settings when the cell has none, so the collector always gets something to hang click filters on. I mark the field `[NonSerialized]` so the wrapper stays out of serialized state. I am adding `Items` as an extension member rather than stored state. An empty cell yields an empty list, and any other cell yields a single `Consumable` of its thing and quantity.

StationInstance's `Items` and `Take` depend on this. `Take` reads `cell.Items[0]` only after skipping empty cells. A test should open the collector, tap five times with no wood reaching the player, then tap once more and check that all 3 wood have moved and the output cells are empty.